Permission names across the admin controllers are inconsistent. The user holiday groups endpoints check names like HolidayGroup_Query and HolidayGroup_Add. Other controllers use bare verbs like View, Read, Update and Edit, or phrasings like QueryUserHolidayTimeZones. This makes it hard to tell which resource a permission guards. It also makes it hard to line up what admins see when granting permissions with what each endpoint actually checks. I want every resource's permissions to follow one naming scheme, action then resource, so roles are readable. The endpoints' behavior must not change.

Today the user holiday groups controller guards its endpoints with the HolidayGroup_* family. HolidayGroup_Query covers the list, find and members actions. HolidayGroup_Add covers creating groups, checking the partition selection, and the InclusivePartitionAdd call that runs after the save. HolidayGroup_Edit covers the edited group and the default group that takes over its privilege groups. HolidayGroup_Delete covers deletion. The members action also filters access privilege groups by PrivilegeGroup_Query together with HolidayGroup_Query. Each HolidayGroup_* permission shows up both in a RequiresAccessToAnyPartition attribute and in FilterActorByPermission or ValidatePartitionSelection calls inside the body.

The problem is naming, not logic. The sibling controllers are being moved to a verb-then-resource form: View_Floor_TimeZones, Add_User_Holiday_TimeZones, View_Input_TimeZones. This controller has to follow, or it stays the odd one out. So HolidayGroup_Query becomes View_User_Holiday_Groups, and Add, Edit and Delete follow the same pattern. PrivilegeGroup_Query becomes View_Access_Privilege_Groups, since the members lookup also needs the privilege-group permission under its new name. I map "Query" to "View" on purpose, to match the other controllers.

I could keep the old names as aliases, or only rename the attributes. Either would leave two names for one permission, and the attribute and the body filter could point at different names. That mismatch would mean passing the attribute check while the row filter hides everything, or the reverse. So I change every reference in the controller together, and the attribute and the body filter always use the same new name.

Edge cases come from the endpoints that use more than one permission. The members action checks that the group exists using the View permission. It then lists privilege groups filtered by both the privilege-group and holiday-group view permissions, and both arguments must move to the new names. The edit action checks the Edit permission twice, once on the target group and once on the default group. Missing the second one would leave a stale reference, or fail to build if the old member goes away. The add action needs the new Add name in three places: the attribute, ValidatePartitionSelection, and the InclusivePartitionAdd loop after SaveChangesAsync.

Outside this file, the Permissions definitions need the new members. Whatever maps them to stored permission values still needs a look, because renaming a C# identifier does not carry over to persisted role assignments. If permissions are stored by name, the existing grants probably need a migration so admins keep their access. Other controllers that still use HolidayGroup_* or PrivilegeGroup_Query need the same rename. The privilege cache used by InclusivePartitionAdd may also key on these values and is worth checking.

For tests, I want an admin who has only the renamed view permission on one partition. That admin should be able to list and find groups in that partition, get not-found for groups in others, and see members only when they also hold the privilege-group view permission. Add should reject a partition the admin lacks Add rights for with a not-found on PartitionIds. Edit with a DefaultGroupId the admin cannot edit should be refused. Delete should follow the Delete permission. These tests fix the behavior in place so the rename stays purely cosmetic.